The output text settings dialog has a stray data binding. It ties the layout panel's column count to the output's start-string type, so picking a text type can redraw the form with the wrong number of columns or break its layout. The grid should keep the layout set in the designer whatever the bound value is.

In the designer code, tableLayoutPanel1 has a Binding that ties its ColumnCount property to bindingSourceOutput's AVStartStringType field, with formatting enabled. That looks like an accidental drop in the property grid, since a string type has nothing to do with how many columns the panel has. When the bound value changes, or when it is converted to an integer, the panel's column count shifts. With GrowStyle set to AddColumns and controls placed at fixed cells like (1, 0), (1, 1) and (0, 3), this probably scrambles the layout or fails to convert. The fix is to remove just that binding. The column count the designer sets elsewhere then stays in charge, and I don't need a guard or a converter.

Other bindings on bindingSourceOutput, such as the one for textTypeComboBox, stay as they are. I should still check that some other control binds AVStartStringType where it belongs, so the value keeps getting edited. A manual test should open the dialog, switch the text type, and confirm the panel keeps its columns and every control stays in its cell.